The LL268 command-result parsers each build a ParseResult into a throwaway local named pr and then copy it into the out parameter. Across the LL_GetInActiveTime parser and its siblings this is needless noise. Each parser should assign its result directly, with the parsing behaviour unchanged.

In the LL_GetInActiveTime parser, the success path appends the IN1–IN6 line to logbd, builds a ParseResult from m, SupportCmds[0], tag, devid, dataLenght, intime and the log text into a local pr, assigns pr to result, and returns true. The local adds nothing: it is read once and never touched again. I'll construct the ParseResult straight into result with the same arguments in the same order. The failure path, which sets result to null, stays as it is.

The same two-line pattern appears in the other LL268 parsers: date/time, relay open/close time, WG time, environment, the card-data variants that also pass b, the record list that sets flag instead of returning, and input-signal change. I'll fold them all the same way for consistency. Nothing observable should change, so any existing parser tests should pass as they are. A test that wants to pin this down should check that result is non-null with the expected data and log text on success, and null on failure.